In the free-mode setup and in `replaceBoat`, the local variable holding the "Depart" marker's transform is named `transform`. That shadows the inherited MonoBehaviour member of the same name, and it leads to confusing chains like `transform.transform.position`. A reader cannot easily tell whether the marker or the script's own object is meant. The variable should be clearly named and behaviour must stay identical.

Two places currently look up the "Depart" GameObject and store its transform in a local called `transform`: the free-mode start code and `replaceBoat`. Inside a MonoBehaviour, that name hides `this.transform`. The code then writes `transform.transform.position` and `transform.transform.forward`, which resolve to the marker's own Transform (a Transform's `transform` is itself). So the math is correct, but it reads as if it mixes the script's object with the marker. It is also easy to "fix" the wrong way later. I'll rename the local to `depart` and drop the redundant `.transform` hops, so the code reads `depart.position`, `depart.forward` and `depart.localRotation`.

Nothing functional moves. The boat still starts 5 units behind the marker along its forward axis. It still takes the marker's `localRotation` both when `instantiateBoat` is called and when `replaceBoat` resets the player. I'm deliberately not touching the use of `localRotation` against a world `rotation` assignment. That deserves its own look, not a rename. A quick check that the spawn position and rotation match before and after is enough. The related naming cleanups elsewhere, such as the `DataManager` instantiation and the time-comparison locals, are the same kind of readability pass.